Several things in the submarine controller are broken. On a first start, with no saved sensitivity, the periscope does not respond to dragging. After game over, the screen never goes back to the main menu by itself. Running the engine in reverse refills diesel when it should use it up. The plasma canon is never told which incoming torpedo to shoot. Telemetry only updates while the inventory is open. I want a fresh install to have working controls, game over to return to the menu, reverse to cost fuel, and the canon to track the nearest enemy torpedo.

At startup, fps_multipler is read straight from PlayerPrefs.GetInt("MoveSensivity"). On a fresh install that key is missing, so the value is 0. The comment even treats 0 as the indicator index, and a zero multiplier makes touch drags move nothing. FPSMultipiler already exists to pick a sensitivity from the frame rate, so I will call it only when PlayerPrefs.HasKey reports no saved value. A player who has chosen a setting keeps it. I prefer this to writing a fixed default into the prefs, because the frame-rate choice is what the rest of the code seems to intend.

The game-over branch in OnGUI advances GameOverTimer while it is below 1501. The return to the main menu happens at 2200, and the counter can never get there. I will raise the cap to 2201, so 2200 is reached once and the counter then stops. Statistics are still written only when the counter equals 15, so they are saved once per game over as before. I will update the comment to match.

In Diesel_Needs, near the surface diesel drops by Diesel_needs times propulsion_force over Ship_MaxPropulsion. A negative propulsion_force makes that term negative, so reverse thrust adds fuel. Taking Mathf.Abs of the fraction charges fuel for the size of the throttle in either direction. Half thrust still costs 2 per tick, and the doc comment will say forward or reverse. The check that DieselStatus is above 0 before subtracting stays as it is.

IncomingTorpedoWarning already finds the nearest torpedo, but it only keeps the distance and a flag. I will assign nearestTorpedo to NodeSystem.TorpedoPlasmaCanonTarget every call, outside the found-or-not branches. When no torpedo exists the target is then cleared to null instead of pointing at a destroyed object. The alarm condition under 30 units, and skipped while an anti-torpedo is in the water, does not change. PeriodicUpdate_D1 only calls Telemetry when InventoryGUI is true, so whatever Telemetry maintains goes stale whenever the inventory is closed. I will call it unconditionally. What Telemetry touches still needs a look, to be sure it is cheap and harmless with the inventory hidden.

Tests should cover these points:
- A fresh start sets fps_multipler from the frame rate (1.2 or 3), and a touch drag then turns Periscope_Object.
- After the ship dies, the main menu is absent shortly before 2200 frames and present shortly after.
- Reverse thrust lowers diesel.

The existing in-game menu test assumed an unset sensitivity of 0. It should now start from a saved MoveSensivity and check the click on a specific indicator. A HUD test that relies on a torpedo sitting still may also need that torpedo held in place, since enemy torpedoes in the companion code now move and sink.